When several players share a room, each conscious one pushes the lineage entries' fade on its own every frame. A distant player can work against, or add to, the fade driven by a nearby one. The nearest conscious player alone should decide whether the entries reveal or fade.

Outside showAll mode, the sprite update loops over every player in `room.PlayersInRoom` and skips the unconscious ones. Each conscious player then changes the label alphas, for example lowering them by 0.05 when that player is not revealing. With two or more players, those steps probably stack in a single frame. A far player fades what a near player reveals, or the fade runs at double speed. I will visit players in order of `Vector2.Distance` from their `mainBodyChunk.pos` to the sprite's `pos`, then break after the first conscious one. Unconscious players still neither reveal nor hide, so the choice falls through to the nearest conscious player. Averaging every player's effect would still let a distant player hold the entries back, so I am not doing that.

In the reveal test, a second `Player` joins the room ahead of `player`. The existing 0.5 and 1 alpha checks should still pass, which shows the extra player no longer interferes. Before the test makes `player` unconscious, that extra player has to be taken out of the room. Otherwise it becomes the nearest conscious player and decides the fade, and the "unconscious leaves alphas alone" check would no longer test what it means to.